The stream page's code refers to destinations and encoders under several names for the same thing. Site is also OwnPage, Talkie is also TalkieOnly, Custom is also Local, and the x264 encoder appears as X264, X264Cpu and Cpu. Source kinds have a long list of aliases of their own. Readers have to stop and check that two names mean one value, and comments exist only to explain the aliases. I want one name per destination, encoder and source kind, used the same way everywhere. Nothing the user sees should change: same choices, same fallbacks, same messages.

The stream view model mixes spellings for the same enum values. IsEditingCustom compares against Destination.Local and carries a comment saying Local is the custom server, while IsCustomTarget a little further down uses Destination.Custom. One profile-loading path checks Destination.TalkieOnly. A second checks Destination.Talkie but falls back to Destination.OwnPage. The encoder checks are worse. CodecText compares against StreamEncoder.NvEnc, the profile load and the save path test X264Cpu, and OnSelectedEncoderChanged tests StreamEncoder.Cpu. They all work only because the Destination and StreamEncoder enums declare those names as aliases of Site, Talkie, Custom, Nvenc and X264.

The cause is that aliases were kept in the enums, and nothing stopped each caller from picking whichever one it liked. Using them costs nothing, so they spread. A reader seeing IsCpuMode set from Cpu in one place and X264Cpu in another has to open the enum to learn they are the same. The StudioViewModel has the same habit with SourceKind: Monitor, Picture, Camera, Capture, Builtin, Web and WebCam stand in for Display, Image, Webcam, Game and Browser. TwitchEventsService uses BrowserSource.

I could keep the aliases and just tidy the callers, but then nothing prevents the next piece of code from reaching for OwnPage again. I will delete the alias members from Destination, StreamEncoder and SourceKind, so the compiler finds every use and any later use fails to build. The enum summaries that describe the aliases go as well. For SourceKind, that includes the note that JSON writes the first name and reads every name. That note matters for one edge case. If saved profiles or scene collections ever contain an alias spelling such as "BrowserSource" or "TalkieOnly", reading them depends on how the enums are deserialized. That still needs a look before I call this purely cosmetic. Since the first name is what gets written, stored data probably uses the canonical names, but I want to confirm it.

Behaviour in this file should not change, because every alias had the same underlying value. The Talkie fallback still sends a hidden voice-room destination to Site. CPU mode is still on only for x264. The CPU-mask guard still fires with "Tick at least one CPU for the encoder." when no core is ticked under x264, and the mask is still zero for other encoders. CodecText still adds the YouTube and graphics-card remarks when the encoder is not Nvenc. The comment above the second Talkie fallback still mentions OwnPage, and I should reword it to say Site so it matches the code.

Outside this file, every reference to a removed name has to move over too. That covers the StudioViewModel icon switch, the source-card dispatch on Browser and Webcam, the webcam AddSource call, and the alerts and chat lookup in TwitchEventsService. While I am in StudioViewModel I can fix the stray "namechange" in three summaries. A project-wide search for each removed alias is the safe check, and the build will catch anything the search misses.

Tests should pin the behaviour rather than the spelling. Loading a profile whose destination is Talkie while the voice room is hidden should give GoLiveTo of Site. Selecting the X264 encoder should turn IsCpuMode on, and any other encoder should turn it off. Starting with x264 and no cores ticked should set the error text and stop. Starting with another encoder should save a CpuMask of zero. If stored files are read by name, a round-trip test of a saved profile and collection would confirm the canonical names still load.